The combat, zone, movement, lobby and menu test classes carry numbered prefixes (J1 through J20) on every test method. The numbers say nothing about behaviour, do not follow the order of the files, and make the names longer and harder to scan in test output. The tests should be named by what they check alone. The replay test in the combat class also repeats the magic numbers 628.3 and 630.3 for where a dead player and its replay copy end up. Those expectations should be stated in terms of the replay manager's own map offset, so they stay correct if that offset changes.

Every test method in these classes starts with a J-number. The numbers jump between files: MenuTests holds J1–J4 and then J19–J20, LobbyTests holds J5–J7 and J17, and ZoneTests holds J12, J13 and J18. They look like leftovers from an earlier checklist. They don't group anything, and anyone adding a test would have to guess the next number. The descriptive part of each name already says what the test covers, so I'll just strip the prefix everywhere. Nothing refers to these methods by name, because xUnit discovers them through [Fact]. Renaming them doesn't change what runs.

The replay test needs more care. When the victim dies, it checks that the victim's transform x is exactly 628.3. It checks that the replay copy sits at the first recorded position plus 628.3. After the second kill it expects the respawned victim at 630.3. These are all the replay map offset, written out as literals. Probably 630.3 is the offset plus the 2 units that the earlier part of the test moves the victim, though I should check that. If ActionReplayManager changes its offset, these literals break for a reason unrelated to the behaviour under test. They also hide why those values are expected. I'll write the expectations against ActionReplayManager._MAP_OFFSET_FOR_REPLAY, and use 2 plus that offset for the respawn case. I need to confirm the field is reachable from the test assembly and still equals 628.3. Otherwise the test would quietly change what it asserts.

I'm not touching the other assertions. These include the empty "Replay" tag check after the wait, and the check that the respawn lands on a "Respawn" point. The three-digit precision argument on Assert.Equal stays the same, so float rounding of the sum behaves as before.

The tests should still pin down the same things: the victim is moved to the offset position at death, the copy replays from the recorded start shifted by the offset, the copy is gone after the waits, and the respawn stays where it is on the map. After the renames and the constant swap the whole suite should pass unchanged. That is the check that nothing about behaviour moved.